In the MXG self-test measurements, the local flag that drives the outer repeat loop is named `fail`. It is set by the second out parameter of `checkFlagsAndPause` and controls whether the whole test group runs again. The name suggests it records a limit failure, but pass/fail is tracked separately in `testStatus`. That misleads anyone reading or maintaining these tests. Please rename the flag across the self-test measurement classes so the name says what it does: request a repeat of the test sequence. Behaviour must stay exactly the same.

In this measurement the outer do/while loop ends with `while (fail)`. Each QDR step (QDR1, QDR2, QDR3) is guarded by `if (!fail && (!AbortRequested))`. Inside each guard, a do/while on `retry` calls `compareDatumToLimits` and sets `testStatus = PrimaryOutcome.Fail` when it reports the reading out of limits. It then calls `checkFlagsAndPause(..., out retry, out fail, out abortTest)`. So the limit verdict lives in `testStatus`. The `fail` variable only records what `checkFlagsAndPause` hands back: whether to skip the remaining steps and start the sequence again. The comment "fail flag is set if limits are exceeded" reinforces the wrong reading. Going by the code here, that flag really means "repeat the test group".

The cause is a naming problem, not a logic problem. I'm renaming the local to `testRepeat` everywhere it appears. That covers the declaration, the reset to false at the top of each pass, the three guards, the three out arguments, and the final `while` condition. I could also rename `checkFlagsAndPause`'s out parameter or restructure the loop, but those touch a shared helper and go beyond a rename. The helper's own parameter name still needs a look to confirm it matches the meaning I'm giving the local. A local-only rename keeps the call sites compatible and the risk close to zero. `retry` keeps its name because it already describes the inner loop accurately. `abortTest` is also left alone.

The edge cases are about keeping behaviour identical. The flag must still be reset to false at the start of every outer pass, before the first guard. Otherwise a repeat request from a previous pass would skip every step and loop forever. Every occurrence has to change together. C# would reject a leftover `fail` as an undeclared name, so the compiler catches any I miss. I'm not touching the order of `addTestResult` calls, the `AbortRequested` checks, or the footer and latch recall after the loop. The comment above the declarations still talks about a "fail flag"; it describes the limit failure, which is really `testStatus`, so it is worth rewording so it no longer points at this variable.

The same pattern is copied across the other self-test measurements. Some use `abortflag` instead of `abortTest`, and, as here, the reset follows the `testStatus = PrimaryOutcome.Pass` line. Each of those classes needs the same mechanical rename so the suite reads consistently. I'll sweep every class that calls `checkFlagsAndPause` with `out fail`.

Since nothing should change at runtime, tests should pin down that behaviour. A step that goes out of limits still yields `PrimaryOutcome.Fail` with no repeat. When `checkFlagsAndPause` requests a repeat, the later steps are skipped and the sequence runs again from the top with the flag cleared. When it doesn't, the loop exits after one pass. A build of all the touched measurement classes plus a run of existing self-test sequences should show identical results.